The application list for ordinary user groups filters by the group's licensed, unexpired apps using its own hand-written subquery. The permission scope check uses a separate copy of the same rule. The two copies can drift apart. I want one shared definition so both places always agree.

When `ptyw` is false, the list query limits `yyid` with its own subquery. It reads `sj_xlh_yymx` for the escaped `yhid` with `zt=0`, `ty=0` and `exptime>GETDATE()`, and an `exists` on `sj_xlh` with `zt=0`. `AuthCheck.yyScope` builds the same condition as an inner join of `sj_xlh` and `sj_xlh_yymx`. I will move that join into a public helper on `AuthCheck`. It takes `yhid` as an SQL expression, so `yyScope` can pass a column name and the list query can pass a quoted literal. For an IN list, the join form and the exists form return the same `yyid` set, so the results should not change.

The list also needs escaping. I will make `AuthCheck.Sql` internal and drop the private copy in the permission checker, which then calls `AuthCheck.Sql`. A null `yhid` still becomes an empty string, as it does now with `?? string.Empty`. A test should cover a group with active, expired, `ty` set and `zt` set rows, and a group whose `sj_xlh` row has a nonzero `zt`. It should also cover a `yhid` that contains a quote.